On the add timesheet duty screen, the date of the day the user picked does not appear. The page binds to the selected date before the screen receives its navigation parameters, and it never picks up the date passed in afterwards. The screen should show the chosen day so users can see which day the duty is being added to.

When `AddTimesheetDutyViewModel.OnNavigatedTo` finds `NavigationParameterKeys.SelectedDate` in the parameters, it assigns `SelectedDate`. The page's binding is attached before that call. It probably reads the default value at attach time and never hears about the new one, so assigning the property likely raises no change notification. The least invasive fix is to raise `OnPropertyChanged(nameof(SelectedDate))` right after the assignment inside that branch. Reworking the property's setter would touch every other place that writes it, and I'd need to check those first. If the parameter is absent, nothing is raised and the bound view keeps whatever default it had, which matches today's behaviour.

The existing test opens the view model through `host.Open`, which hides the ordering problem. I'll build the view model with `ActivatorUtilities.CreateInstance` instead. Then I bind a Xamarin.Forms `Label` to `SelectedDate` with a "{0:d}" format, and only then call `OnNavigatedTo`. The test waits until the label reads today's date in that format, which assumes the earlier navigation steps pass today as the selected day. After that, it still checks `EndTime` is 15:30 and that `AddDutyCommand` leads to "CommonSuccessPopup".